In the fee item editor, reordering items in one plan is unreliable. A move also rewrites the order of matching items (same item, unit and price) in every other plan. After a move, editing the selected item changes a row that is no longer the one the user clicked. Pressing Move Up on a newly created, empty plan can fail outright. After a delete, a newly added item should take the next free position rather than clash with an existing one. Moves must stay inside the selected plan, and edits must follow the row the user picked.

Today the save after a move walks every grid row and issues an update to tb_ItemDetail that sets [Index] to the row's grid position. It finds the row by Item, Unit and Price only. Nothing ties that update to the plan selected in cbbItemMain, so any other plan holding an item with the same three values gets its [Index] overwritten too. The fixture's 新生收费方案 and 老生收费方案 probably share such items, which is how the bug would surface. The fix is to pass the selected plan's Id as a parameter (@Id, from CBoxEditHelper.GetSelectedId) and add it to every update in the batch. Keying on [Index] is not an option, because [Index] is the very value being rewritten.

The second problem is the cached ItemDetail.Index. A cell click stores the clicked row's [Index] for the later edit. After a move, that stored value still names the old position, so btnEditDetail writes the new price onto whichever item now sits there. Once the batch update runs, I reset ItemDetail.Index from the grid's current row. I also write each row's new position into its visible "Index" cell. Deletes read that cell, and without this they would target a stale index. With this in place, the stored order, the grid and the cache all agree.

The CellMouseUp handler looks redundant next to CellClick, and both write the same cached state. I drop the CellMouseUp subscription so one event owns the selection. That also makes the behaviour testable, because the test can raise the click path directly. SetMoveBtnStatus reads CurrentRow.Index with no null check, which throws on a plan with no items. An empty grid should simply leave the buttons as they are, so I return early when CurrentRow is null. The move routine itself probably needs the same guard, and I still need to check that.

Adding after a delete is the remaining case. The new item's [Index] has to come after the highest one still stored for that plan, not collide with a survivor. I still need to check exactly how the insert computes it today.

For the tests, I change the new-plan test to choose "校车方案" through Ui.Select rather than assigning Text. Setting Text probably does not raise the selection event that loads the plan. Right after that, the test clicks btnMoveUp on the empty plan to prove it no longer throws. I add a helper that reads a plan's items as "Index:Item:Price" in stored order. A second helper sets CurrentCell and invokes the protected OnCellClick by reflection, because DataGridView has no public way to simulate a user click.

The move test clicks row 1, moves it up, sets the price to 320 and presses edit. It then asserts that the current row is 0 and that the plan reads 0:餐费:320, then 1:学费:1200, then 2:书本费:150. That proves the edit followed the moved row. It also snapshots 老生收费方案 before the move and asserts it is unchanged afterwards, which covers the cross-plan overwrite. A separate test deletes row 1, adds 校服费 and expects 1:学费:1200, 3:书本费:150, 4:校服费:0. That pins both the delete target and the next index.